In the friend-world drag camera, zooming around a point makes the view jump instead of keeping that point fixed under the cursor. A lerped move to a target also resets the camera's depth. Zooming should stay anchored, and moving should not change the camera's z.

The zoom path scales the old position by oldzf/zoom and resets the bounds with Reset_XY(zoom). It then passes the map-unit difference straight to ScrollCamera_Move. The existing comment assumes the move passed to ScrollCamera_Move divides by the new zoom. Going by the fix and the new comment, ScrollCamera_Move probably also applies the screen ratio, m_logicRatio, so a raw map-unit delta gets scaled twice and the anchor drifts. I should check that scaling inside ScrollCamera_Move before relying on it. My fix is to pre-multiply the delta by zoom / m_logicRatio at the call site. That leaves ScrollCamera_Move alone for its other callers, such as drag input, whose screen-space deltas already need its scaling. The move still goes through clamping, so zooming near an edge can still shift the view. That is expected. I also need to confirm m_logicRatio is never zero.

Separately, LerpMove takes a Vector2 and assigns it to lerp2, which zeroes z. I keep lerp1.z so the camera's depth is preserved through the lerp. A test should zoom in and out around an off-center point and check that it stays fixed on screen when unclamped. It should also check that z is unchanged after a LerpMove.